Error tracing across the framework is inconsistent. Classes and members are decorated with a mix of unrelated attributes: PostSharp.Laos aspects such as ExceptionLogAspect, LogAspect and NcLogAspect, ExceptionHandler variants, NcAdvice, and short markers like [M], [Entry] and [Property]. Some of these markers have unclear meaning. Because of this, there is no single way to see which code reports errors or how it does so. The automated-filter token class, NcTkAutomatisierterFilter, should use the same unified error-trace marking as the rest of the framework. Its properties, constructor and New() must keep behaving exactly as they do now.

NcTkAutomatisierterFilter currently marks every property getter and setter with [M]. That covers Name, ExportFilterController, ExportInterfaceItemName, ImportInterfaceItemName, FilterKategorie, TrennPfeil, Abrufintervall, AutomatischStarten, Status, StartTimer and BeendenTimer. The parameterless constructor and the New() override carry [M] as well. The accessors only read and write private NeToMemberStatus fields. The constructor loops over this.GetType().GetProperties(), and New() returns a fresh instance. It is unclear what [M] stands for, and the file imports nothing that obviously defines it.

The same cleanup is happening elsewhere in the framework. Classes like NcItemContainer, NcPhpDataAdapter, NcTkBestellung, NcMySQLConnector and NcHttp are dropping their PostSharp.Laos aspects, NcClassID markers and ExceptionHandler attributes in favour of NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute. This file should follow that convention instead of keeping its own marker. I will add the using for GalmeVio.Framework.Diagnose.Attribute and swap each [M] for [NcErrorTrace] at exactly the same spots: every accessor, the constructor and New().

I could replace the per-member markers with one class-level attribute, the way several other classes now do. I am not doing that here, for two reasons. It would change where the marker applies, and I don't yet know whether NcErrorTrace behaves differently at class level than at member level. Keeping the marker on the same members keeps the change mechanical and easy to review. The bodies of all members stay as they are. The existing usings (Enumerations, Common.TKs, Filter.TKs) also stay.

There are some risks to check. NcErrorTrace has to be valid on property accessors and constructors, so its AttributeUsage needs a look. If it only allows classes, this file will not compile. Reflection needs attention too. The constructor walks GetProperties(), and if anything else in the codebase looks up attributes on these properties by the old [M] type, that lookup probably needs updating. I should search for remaining uses of [M] and of its defining type. Once nothing references that type, it can probably be removed. Other files with the same markers still need converting. The shown changes already include NcToBild, which swaps [Property] and [Entry] for NcErrorTrace.

For tests, I want the build to pass, and I want NcTkAutomatisierterFilter to construct and run New() without errors. Each NeToMemberStatus property should round-trip a value through its setter and getter. A reflection-based test should confirm that every accessor, the constructor and New() carry NcErrorTrace, and that nothing still carries the old marker.